The vending machines in the level are scattered around the player's start point, some beside or behind the player, so they are easy to miss. They should stand together in a single row in front of the start, with the ammo machine directly ahead. Separately, the M9 pistol is listed at price 0 and should cost something like the other guns.

Right now the machine positions come from a jagged array of X/Z pairs. Index 0 sits at (0, 10), the next three are at 10 m offsets along the axes, and the last two are on diagonals. Index 0 is the only one straight ahead, so the player starts with machines on both sides, one behind, and two on the diagonals. The loop uses the array index as the machine type and builds each "VendingMachine_" object from it. I keep that index mapping and replace the pairs with a single array of X offsets. Z is fixed at 10, so every machine shares one row. The offsets step outward 6 m at a time, alternating sides and starting from 0, so type 0 (probably the ammo machine) stays in front and the row fans out. The last entry goes at 18 because six items do not split evenly, which leaves the row slightly lopsided. I accept that.

Since nothing forms a grid, one float array is simpler than pairs. I need to check that 6 m spacing keeps the trigger BoxColliders from overlapping once their size is set further down. The weapon table edit is separate: the M9 price goes from 0 to 300. Anything that treated the M9 as free or pre-owned because its price was 0 still needs a look. A test should confirm that the six machines all sit at z = 10 with distinct x values, and that the M9 costs 300.